The `make_a_hole_for_button` method in `Cover_Hole` is hard to read. Its two key local values have names like `num` and `vector`, so a reader cannot tell what they mean without working through the position math. One is the padding left around the button. The other is the padded size of the hole. This method places the four cover panels around a highlighted button, and people adjust it when tweaking that highlight. Please give these values names that say what they are. The covers must end up in exactly the same sizes and positions as now.

The method takes the button's `RectTransform` and builds a rectangular hole around it from four panels. It reads the button's `sizeDelta` and adds a fixed 20f to both axes to get the size of the padded hole. The top and bottom covers are set to 1800 by 2000. The left and right covers are 1800 wide and as tall as the padded hole. Each cover is placed from the button's position, shifted by the `(0.5f - pivot) * sizeDelta` term that finds the button's visual centre, then pushed out by half the cover's size plus half the button's size plus half of the 20f padding. The trouble is the names. The padding is called `num` and the padded size is called `vector`, so anyone reading `- num / 2f` inside a long position expression has to trace it back to see that it is half the margin.

I will rename `num` to `margin` and `vector` to `hole_size` and touch nothing else. The code also invites bigger changes. I could make the margin a serialized field, pull the repeated pivot-centre expression into a helper, or name the 1800/2000/900/1000 numbers. Each of these would make the method cleaner, but each goes beyond the stated need. A serialized field would also add inspector state, and existing scene or prefab values would then need a look. I'm keeping this step to names only, so it is trivial to review and cannot change behaviour.

The renamed locals must be applied in every place they appear. That includes the `margin / 2f` offsets in all four position expressions, the two `.y` reads for the left and right heights, and the two `+=` lines that build the hole size. A missed reference will simply fail to compile, so the compiler keeps the rename honest. One thing I notice is that `hole_size.x` is computed but never read, since only the `.y` component feeds the side covers' height. Renaming does not affect that, and I'm leaving it alone rather than changing the computation in a readability pass. `sizeDelta` already has a clear name, and nothing else in this method needs to change.

Because behaviour must stay identical, a useful test calls the method with buttons of a few different sizes and pivots, such as a centred pivot and a corner pivot. It should check that all four covers get the same `sizeDelta` and `position` values as before. In particular, the test should confirm that the 20f padding still appears as a 10-unit gap on each side and that the side covers' height is still the button height plus 20.